The business project no longer builds against the current Quartz.NET. Quartz now expects job listeners to return a Task and to accept a CancellationToken from each IJobListener callback. It also expects jobs to return a Task from Execute. Our model-execution listener still has the old void signatures, so it no longer implements the interface. The same holds for the import listener and the jobs. The goal is for these classes to build and run under the new scheduler. Subscribers to JobExecutionStatusChanged should still get the same Vetoed, ToBeExecuted and WasExecuted notifications as before.

Right now the model execution listener implements IJobListener with three void methods: JobExecutionVetoed, JobToBeExecuted and JobWasExecuted. Each one reads ProgressStatus and ModelDomain from the job's JobDataMap using 'as' casts. If anyone is subscribed, it raises JobExecutionStatusChanged with the matching ListerernStatuses value. The newer Quartz interface declares these members as Task-returning and adds a CancellationToken parameter. The old signatures therefore no longer satisfy it, and the class fails to compile.

The work inside each callback is synchronous and cheap: a couple of dictionary reads and an event raise. So I keep the bodies as they are and end each one with Task.CompletedTask rather than making the methods async. Using async would add a state machine for no gain and would change how exceptions from handlers surface. With the synchronous form, a handler that throws still throws directly out of the call, as it does today. I give the CancellationToken a default value to match the interface's optional parameter. Nothing here needs to observe the token. I also add the System.Threading and System.Threading.Tasks usings.

The same migration has to reach the import-file listener, which still takes the old concrete JobExecutionContext. The job classes' Execute methods also need to return Task. Other listeners, jobs, and scheduler calls elsewhere in the project probably need the same treatment and still need a look.

The behaviour that matters must stay unchanged. Null or wrongly typed map entries still give null fields instead of exceptions. WasExecuted is still raised whether or not the job threw, and jobException is still not forwarded. A test should run a job through the scheduler with the listener attached and check three things. Subscribers should get ToBeExecuted and then WasExecuted with the stored status and domain. Each returned task should already be completed. A missing map entry should yield nulls in the event args.